Several UI test classes each build their own temporary save folder and point the program's "Folder for Log files" setting at it, using copied code. Some classes share one folder across tests, so leftover files carry between tests. Each test should get its own fresh save folder, set up in one consistent way.

Right now J46 in the exit tests builds a "uct-save-" folder under the temp path with a new GUID, creates it, and sets MySettings.Default.ConfigFileSavePath inside the Ui.Run delegate. The options, radio, ICP and cloud test classes repeat the same steps. Some of them keep one static ReadOnly folder per class, and the cloud tests have to delete stale .bhx files before running because of it. I'm moving folder creation and the setting assignment into one shared Ui helper that returns a fresh folder. Every test calls it before starting the program, so this file no longer needs the UniversalConfigTool.My import.

I'm not resetting a shared folder between tests. A new GUID folder per call removes any leftover state, and the file-deletion cleanup can go. One thing to watch is that the setting is now assigned outside Ui.Run. That is probably fine because it happens before the program starts, but it should be checked. The test still has to pin down that 100234.bhs is absent before Exit is clicked and appears in the new folder afterwards.